In the thermal-bridge FEM module, references to the shared archive library are written as bare `Archivi.…` names. In `frmMain`, these include the analysis helper, the help resource image and the help control, and other forms have the same kind of reference. These need to resolve unambiguously to the library under its `TERMOLOG` root namespace. Otherwise the module does not build reliably or can bind to the wrong `Archivi`, which blocks work on the FEM analysis screens.

In `frmMain`, several spots reach into the archive library with a partially qualified name. `Archivi.PontiTermici.PonteTermicoFEMHelper.Analizza(Globale.ilPonte, Errori)` runs the analysis. `Archivi.My.Resources.assistenza2` supplies the help button image, and `New Archivi.ctrAiuto` builds the self-service help panel. Resolving these depends on imports and on the project's own namespaces. The library probably now lives under a `TERMOLOG` root namespace, or there is a clash with another `Archivi`, so the short name no longer resolves to the intended types. I could add a project-level import or an alias instead. But an alias would make `Archivi` mean different things in different files, while full qualification is explicit and matches what I'm doing in `frmImportaDXF`, `frmSingolaCC` and `frmCC`.

I'm leaving the bare `Globale.ilPonte` argument alone, since it already resolves as it is. I still need to sweep the rest of the module for leftover `Archivi.` prefixes, including `My.Resources` and enum references. This is a name-only change with no change in behaviour. The check is that the project compiles and that analysis, the help button image and the help panel still work at runtime.